The test helper that opens the Refrigerant Charge screen works around shared static preference state: when the trim charge table is empty, it loads trim charge data itself. That hides a real fault. Remove the workaround so that each test relies only on its own phone's sync.

OpenVrf starts a phone with TestHost.StartOn(true). Before it taps Refrigerant Charge, it asks a TrimChargeManager on VRFDataConstants.VRFDatabasePath for trim charge data. If there is none, it blocks on CRUDHelper(0).GetTrimCharge(). The comment gives the reason: App.sharedPreference is static, so a phone from an earlier test that is still syncing can set this phone's trim charge flag, and then this phone's sync skips the model table. The test therefore fills in data the app should have loaded, and it masks a leak between tests and possibly in the app itself.

I'm dropping that block and the two ZenreNex.Data using directives it needed, which leaves OpenVrf as just start, tap and wait. The shared state has to be fixed where it lives, not patched in the helper. Whether that fix is already in place elsewhere still needs a look. Tests that use OpenVrf should then show whether the trim charge data arrives on its own after sync, even when the tests run one after another.